The patient registration form has two problems. First, when a saved patient has no name stored, opening the form fails while building the name/form-ID header. That failure lands in the surrounding catch, so the rest of the saved details (father's name and the other fields) never get filled in. Second, the "Get OTP" button treats any latitude or longitude that merely contains "0.00" as "no location". Real coordinates such as 10.005 are therefore rejected, and users get retried or blocked for no reason. The header should cope with a missing name, and only a genuinely empty or zero location should count as undetected.

Right now the header label in the prefill block is built with PatientName.ToUpper(), in both the short-or-missing FormID branch and the full branch. In the short branch the code already tries to fall back with ?? "", but that fallback can never help. ToUpper is called on a null reference first and throws before the coalesce is evaluated. The surrounding catch then swallows the error, so Entry_F_Name and everything after it stay empty. Switching to PatientName?.ToUpper() lets the null flow into the ?? "" and gives an empty label. In the concatenating branch, a null just becomes an empty string in the concatenation, so the label reads " - " plus the FormID. I'll remove the comment that described the throw, because it won't be true anymore. The same header expression appears on several other pages and in the demo-mode copy of this form, so I'm applying the same null-conditional there for consistency.

In GetOTPBtn_Clicked the location check uses Contains("0.00") on both coordinates. That is a substring test. Any reading with "0.00" inside it, like 10.005 or 20.0034, is classed as missing. This triggers a fresh GetLocation call and possibly the fallback path, and it can end in the "Unable to continue since location not detected" alert for a perfectly valid fix. What the code actually means is the placeholder value, so I'm comparing for equality with "0.00" instead.

The same condition appears three times in this handler: the initial check, the check after the first fresh fix, and the final check after the fallback. All three need the same change, or the branches would disagree. The demo-mode page has the same three checks and gets the same edit.

Edge cases I'm still thinking about: Longitude is dereferenced without a null check when Latitude is non-empty. That behaviour is changed by equality, since == on a null string just returns false rather than throwing, so this is actually slightly more tolerant. A placeholder formatted differently, like "0" or "0.000", won't be caught by the exact comparison, so I'll check what GetLocation writes when there's no fix. Tests should pin down three things: a null PatientName leaves the label empty (or " - FormID") and still fills the father's name; "10.005" passes the location check; and exactly "0.00" still triggers a re-fetch.